In the recruitment department, after the worker offers refresh, clicking the crystal-priced Employ button without enough crystals can open the "buy crystals" panel more than once. It should open exactly one. The merchant tests also never check that the offer text names the number of cars and the amount the player is actually paid. Both behaviours need test coverage so they do not regress.

In RecruitmentDepartmentPanel, the crystal-priced Employ button gets a fresh PayButton through AddComponent every time that branch runs. When the stand's workers are refreshed, the same button object probably goes through it again. It then carries several PayButton components, and each one reacts to a click. With zero crystals, every one of them opens its own "Panel container(Clone)" under Canvas/Buying crystals. I will reuse an existing PayButton via GetComponent and add one only when none is present. SetTypeAndPrice still runs on every pass, so the price stays current. I prefer this to removing and re-adding the component, because that would depend on when Destroy takes effect within the same frame. In the refresh test, right after the refreshed workers are checked, I will call Player.SetCrystals(0), click Worker 4's Employ, and assert that exactly one panel container exists. I am assuming Worker 4 is the crystal-priced slot; I need to confirm that.

In the merchant test, the sale logic is already checked through the money delta, but the text the player agreed to is not. I read the Offer text before clicking Yes, because the panel may change or close afterwards. I then assert that it ends with the number of cars sold and DisplayedAmount.GetDisplayedAmount(offer). Checking only the ending avoids tying the test to the localized opening of the sentence.